The tank network tests listen on fixed ports: a hard-coded one for backend-backed clients, and the default local-host port for the host started next to the backend. When two test runs share a machine, such as parallel CI jobs or a developer running tests while CI runs, they fight over those ports and fail at random. Each run should pick a port nobody else is using. Tests that drive a client tank should also get that tank the way a real player does: as a backend player of a named device who owns the test tank.

Right now `port` is a constant 7795 that the backend-client path of `WithClient` uses. The host helper that calls `StartBackend` starts `TankWorld` with `NetworkTransportManagerConfiguration.GetLocalHostConfiguration ()`, which probably binds the default local-host port. Both numbers are fixed. A second test process on the same machine, or one that has not released its socket yet, makes the bind or the client handshake fail in ways unrelated to the code under test. The failure comes from sharing, not from logic, so the fix is to stop hard-coding ports on the backend paths.

I'll make `port` a static field and assign it at the top of `StartBackend`, so every test that brings up a backend gets a new port. To find one, I bind a UDP socket on loopback to port 0, read the port the OS assigns, and close the socket. UDP matches the transport. There is a small window between closing the probe socket and the engine binding the port, but that is far less likely to collide than a constant. Inside the process, xunit runs a class's tests one after another by default, so a single static field is enough as long as that stays true. The host-only helper then starts with `GetHostConfiguration (port)` and stops using the local-host configuration. The path without a device still uses the local host (port 7777), and I'll say so in the `WithClient` summary so readers know which path shares a port.

To move the client-tank tests onto the backend path, they have to pass a device name to `WithClient`. The driver test, the victim test and the join test (which gets "joiner") currently run as local-host players. Once they are backend players, the client probably can't pick the test tank without owning it, since the backend catalog and coin store are where `TestTank` gets added. The climber test already calls `Buy ("climber", "TestTank")` by hand before `SpawnClientTank`.

Rather than copy that into every caller, I'll have `SpawnClientTank` take the device and do the purchase itself. Then it buys, chooses, waits for settings and spawn point, and spawns, which is how a real player gets a tank. The climber test drops its explicit `Buy`, and driver and victim pass their own device names. Each name must match the device given to `WithClient` in the same test, or the purchase lands on a different player than the one choosing the tank. I'll check that pairing in each test.

While I'm here, the `RunUntil` summary says frames are 1/60 s. The engine steps at 1/30 s per frame, so I'll correct the comment to match.

The existing tests are the checks. Driver, victim, climber and joiner should pass on their backend ports, and two runs started at once on one machine should no longer interfere. If the driver or victim test fails at `Spawn` after this, the likely cause is that the purchase did not reach the player who chose the tank, which points back to a mismatched device name.